Counter-style numeric elements bound to double-word operands show wrong values today. The operand is cut to its low 16 bits, so large or negative 32-bit values come out garbled instead of starred. They should show the full operand value and honour the digit limit.

Right now the element reads `linkOperandValue` into a `short textColor_` with an explicit `(short)` cast, so only the low 16 bits survive. A double-word like 1000000 becomes some unrelated small or negative number. That wrapped value is then formatted and checked against `numberOfDigits`. The overflow check therefore works on the wrong number: a value that should be masked with stars can slip through as a short string. I'll hold the value in a `long` with no truncation and compare `Math.Abs` of that directly. Going through `long` rather than `int` also means `Math.Abs` can't overflow on the most negative input. The star rule itself stays as it is: `numberOfDigits` stars, plus one for a negative value.

The sibling element in the RemoteAccess entities has the same truncation and needs the same fix. A test should bind counters to ML operands of 1000000 and 100000, each limited to 4 digits. Both should render the same four stars.